The remux combo-box handlers for slots 61 to 66 build the SIL and STC device commands from locals named o, p and r. The names say nothing about what they hold, and the comments have to explain them every time. Other slot files name the same three values differently again (edit_no, veri_volt, vericixx, al_num, remu and more), so each handler has to be decoded separately. I want the receiver number, remux index and channel number named the same clear way in every handler, with the comments matching. The commands sent to the device must not change at all.

Each of these handlers reads three values at the top: the receiver number from Trancievers[0].alıcı_no, the combo box's SelectedIndex, and the channel number from Trancievers[0].kanal_no. They are stored in o, p and r. If selected_index_prev is not -1, p is overwritten with the old index and a "2001SIL " command goes out with o and p unpadded, r padded to five digits and the LCN to three. Then p is reset to the current SelectedIndex and a "2001STC " command is sent in the same layout. The logic is fine. The trouble is that o, p and r carry no meaning, so the comments keep restating that o is the receiver, p the remux and r the channel.

The wider problem is inconsistency. The same three roles appear across many slot files under unrelated names: edit_no and illegal_transport_stream, veri_volt and vericixx, al_num and remu. A reader can't carry understanding from one handler to the next. I'm settling on alici_no, remux_no and kanal_no everywhere. They follow the Trancievers fields the values come from. I use plain ASCII in alici_no so the local isn't confused with the alıcı_no field. The sibling files get the same names, except that prog_num keeps its name, and the stray casts such as (int) on SelectedIndex can go, since SelectedIndex is already an int.

The duplication itself suggests a bigger fix: collapse these near-identical handlers into one routine that takes the slot index. I'm not doing that here. It would change control flow, the early returns that reset yayin_araniyor, and the wait-for-reply sections between SIL and STC, all in one step. A pure rename can be checked by reading. A merge could be done later on top of consistent names. I'm also leaving the LCN local as it is in each file (lcn1 here, kanal_numara_lcn and LCN elsewhere) except where a file already had a confusing name such as lcn_sonra.

One thing to confirm is shadowing. Naming a local kanal_no means any form-level member called kanal_no, alici_no or remux_no would be hidden inside these methods. Trancievers[0].kanal_no is member access on another object, so that read is unaffected. I still need to check the partial form class for fields with these names before committing. The string concatenation order must stay exactly receiver, remux, then padded channel, then padded LCN. Any mistake in the rename would silently reorder digits in a device command.

The comments have to move with the names. The layout notes and worked examples ("2001SIL 1200345007" for receiver 1, remux 2, channel 345, LCN 7; "2001SIL 2000012000"; "2001STC 1300007025") should refer to alici_no, remux_no and kanal_no. The caveat stays that unpadded values of 10 or more, a channel above 99999 or an LCN above 999 widen the string. The handlers for other slots in the files I'm not editing here need the same treatment so the naming really is uniform.

A test should pin down that the command text is byte-for-byte unchanged. For a slot with a previous index, the SIL should carry the old remux and the STC the new one, matching the documented examples. With selected_index_prev at -1, only STC should be sent. With kanal_siliniyor at 1 or an unchanged index, nothing should be sent. A non-numeric LCN box should still return early with yayin_araniyor set back to 0.